An item group in the game protocol carries only a list of plain ints, so it cannot describe which items and how many. Level sweep results need rewards grouped per run with each item fully described, so the UI can show experience, gold and item slots for every run.

Right now GC2GS_ItemGroup holds a List<int>, and its _fields serializes that list through _buf.field(ref _m_itemList). An int per entry can't carry an item's type and count together. The level-op result is moving its prize to a list of item groups (one per sweep run) and its prizeExt to a list of GC2GS_ItemInfo. The new rush-result row reads each run's List<GC2GS_ItemInfo> and builds an ItemReward from each entry. So the group has to hold GC2GS_ItemInfo entries. I'm keeping the same field name and getter/setter names and only changing the element type. That keeps _fields unchanged, and the field order on the wire stays the same.

This changes the binary layout, so it has to match the server's definition. Any client code that still reads getItemList() as ints will stop compiling and needs a look. A test should round-trip a group holding several ItemInfo entries, and also an empty list, and check that a level-op result with nested groups decodes intact.